The gameplay tests do not play the game. To score a ball they set its velocity by hand and send the pocket's trigger message themselves. The cue-ball failure is faked the same way. Because of this they would still pass if the table's colliders, the pocket triggers or the shot strength were broken.

I want the scoring, multiplier, cue-ball-fail and win/stars tests to pot balls with real aimed shots that the physics carries into the pockets. They should still check the same outcomes:
- the growing multiplier,
- the multiplier starting again each shot,
- the cue ball failing the level,
- the end bonus, stars and saved result.

Right now the `Pocket` helper gives a ball a forward velocity of 100 and calls `OnTriggerEnter` on it with `Pocket0`'s collider. Every test that scores uses it. `PocketedBallsScoreWithAGrowingMultiplierAndTheCueBallFails`, `LastBallWinsWithExtrasStarsAndNextLevel`, `MultiplierStartsAgainEachShot` and the stars/restart test all get their points this way, however the shot itself travels. So the score logic is tested, but the path from cue to pocket is never tested. I want the balls to actually roll in.

Real shots need accurate aiming. The `Aim` loop stops once the cue direction is within 0.3 degrees of the target, and it moves the pointer in fixed 0.5-degree steps. Over the length of a table, 0.3 degrees can probably turn a pot into a rattle. Fixed half-degree steps can also jump back and forth across the target and never settle inside a tighter band. I'll tighten the stop to 0.1 degrees and make the step follow the remaining error, clamped between 0.15 and 0.5. Large errors still close quickly and small ones are nudged. The 3000-iteration cap still bounds the loop if it never converges.

For the shots I'd rather use what the levels give me than invent positions. Level 3 (`PlayLevel(2)`) has a hinted shot, and `NeededDirection` already finds its direction. According to the level, that shot knocks both balls in. I'll collect every score text shown while it plays. The set should hold a value strictly between 0 and 3000, which is the first ball alone, and also "3000", which is the first ball plus the second ball doubled. That shows the multiplier growing inside one shot. For level 5 I'll add a `Shoot(angle, share)` helper that aims by degrees clockwise from up the table. A shot at 31 degrees with 0.45 of the pull sends the cue ball straight into the middle right pocket, and that should fail with "Cue ball fell". I'll drop the old "even with all the other balls down" framing, because a real shot can't set that up cheaply.

The win test becomes two shots on level 5. `Shoot(339, 0.45f)` pots ball 1, and after the wait the score must read "1000". Then a new `AimToPot(2)` helper aims the way a player would. For each of `Pocket0` through `Pocket5` it takes the direction from ball 2 to that pocket and aims at the contact spot 5 units behind the ball on that line. It picks the pocket whose line is closest to the cue's approach, which is the straightest cut. The 5 is meant as the centre distance at contact; that value still needs checking against the ball sizes. The second pot also scores 1000, which covers what `MultiplierStartsAgainEachShot` checked, so I'll fold that test in and delete it.

The numbers around the win change with it. The hits seen during the final shot go "1", then "0". The fixed part of the score is 2000 for the balls plus 1000 for the hit left, so 3000. The remainder must be a multiple of 5. Since two real shots take longer, I'll widen the lower bound on seconds left to 140. With that score, Star1 should be on and Star2 off. The saved score and status checks stay as they are.

The stars/restart test ran out the clock and then faked a double pot. I'll remove it rather than rebuild it. Whether the restart path and the "Target 3100" text are covered anywhere else still needs a look. The same move away from faked collisions applies to other tests: the tool-scene test should let the hole take the ball through physics, and the level-aids undo check should use the hinted shot and confirm every ball returns.